On the white balance page of the 013 setting form, the area set button does not offer the figure kinds of the unit's figure 0, and a rectangle drawn there is not kept as the unit's figure. The button should list those kinds, and a drawn area should be saved back to the unit when the dialog is accepted.

The page at index 2 of tcNormal2 has a btnAreaSet button and a figSetArea figure control. Choosing a kind and drawing a rectangle on that page does not end up in the unit's figure 0. Probably the button does not pass the unit's figure 0 to figSetArea, or the OK path never writes the edited figure back to the unit. I want figSetArea to be filled from that figure so its kind buttons match it. On OK, the edited figure should go back through the same FZ_FormBase figure store that the earlier area tests in this class read from. I prefer that to a separate copy only this page would track. The exact wiring in the form still needs a look.

The test opens the form for unit 0 and selects tab index 2. It clicks btnAreaSet, counts the buttons in the FlowLayoutPanel inside figSetArea, clicks the first one, calls SwitchEditMode and accepts with OK. It then reads figure 0 of unit 0 with GetUnitFigure. It checks that four kinds were offered and that area(0) >> 16 is 1, which pins the kind of the saved figure. These numbers depend on the default setup that the test fixture uses.